The bond entry form in the warehouse data-entry screens no longer builds. It names shared types by long paths that no longer match where they live: the search-control, format, card-security and security-level enums, plus Translator and DatabaseProperties. Other forms spell the same enums under different namespaces, so there is no single place they come from. The form should build against the single current home of each of these types, and its look and behaviour should stay exactly as they are: the grid columns, search targets, number formats and the unlock button caption.

The form builds its entry grid with AddSearchColumn calls that pass Dalratra.Controls.EnterData.SearchControlType values. Its designer code sets SearchFor, Formatetype, Card_SecurityType and MySecurityType through the same Dalratra.Controls.EnterData prefix. Elsewhere in the form, Translator.Term and DatabaseProperties.RateFormat/ValuesFormat appear twice over: unqualified near the top, and as Dalratra.Classes.Translator and Dalratra.Classes.DatabaseProperties in the unlock-caption code and the currency-rate recalculation. Other forms in the project use other spellings for the same enums: Dalratra.Classes.SearchControlType, Classes.SearchControlType, Dalratra.Forms.Inherits.CardSecurityType and Dalratra.Classes.SecurityType. So the enums and helpers have one home now, and these hard-coded paths point at places that no longer hold them.

The fix I want is to stop qualifying these names at all. For SearchControlType, IFormatetype, CardSecurityType and SecurityType I use the bare type name everywhere in this form. That matches what the sibling forms are moving to, and the file no longer depends on any one namespace layout. Writing out the new full path would also compile, but the next move would break it again, and the designer code and grid setup would drift apart as they already have. For Translator and DatabaseProperties I write Dalratra.Translator and Dalratra.DatabaseProperties in the spots that were qualified. The form sits under Dalratra.Forms.DataEntry.Warehouses, so the unqualified uses higher up already resolve through the enclosing namespace. The qualified spots only need to agree with them. Dalratra.Classes.DatabaseValues.CurrencyRate and Dalratra.Classes.EnCoding.Val stay as they are, because nothing suggests those moved.

The bare enum names only resolve if a using directive or the enclosing namespace brings the new home into scope. I still need to check the top of the file for that, and add a using if it is missing. The risky case is a file that keeps a using for an old namespace where a duplicate enum still exists. The bare name would then be ambiguous and fail to compile. So I need to confirm the old definitions are really gone, or at least out of scope here. Designer-generated code is a second concern. If the designer reserializes the form, it tends to write fully qualified names again. That is fine as long as it writes the correct path, but I should open the form in the designer once to make sure it loads and does not fall back to defaults.

Behaviour has to stay identical. The unlock button is enabled only when i > 0, and its caption is Translator.Term("Unlock") followed by " : " and i.ToString("0.00"). Otherwise the caption is just the term. Debit and Credit are still Debit1 and Credit1 times the row's CurrencyRate, formatted with ValuesFormat. The enum members Accounts, Currencies, CostCenters, None, Ammount, Rate, Custom, Bond and ByLevel keep their names. I need to confirm they also keep the same meaning in the consolidated enums, especially Bond for Card_SecurityType, which the service forms set to Card.

The same cleanup covers the other forms: the generic data-entry grid, the service center form and the tools form. Any remaining files that spell these types with an old prefix will fail the same way, so I will search the whole project for every old prefix and fix all of them together.

For verification, the solution has to build cleanly with no ambiguous-reference errors. A small check should open the bond form and confirm several things: the account, currency and cost-center columns search the right targets; CurrencySearch and CostCenterSearch report the right SearchFor; and with LockVal at 12.5 the button reads "Unlock : 12.50" and is enabled. A rate of 1.5 on a currency debit of 200 should still give a local Debit of 300.